The recorder equipment logic has no way to switch between SD mode and VMD mode. It also cannot report a command's outcome as completed, invalid, over-limit, no-response or failed. Callers need these so that mode-switch requests and their results can be handled and shown consistently.

The command enum in this namespace currently ends at RETURN, Sd and Search, so nothing represents a request to put the recorder into SD mode or VMD mode. I am adding SdMode and VmdMode members for those. The result enum already has the outcomes the new flow needs, under names like Complete, Canceled, Truncation, Abort and NotConnectRecorder (value 258). The callers for mode switching speak in terms of completed, invalid, over-limit, no-response and failed.

I am defining Completed, Invalid, OverLimit, NoResponse and Failed as aliases of the existing members instead of new distinct values. That way values coming back from the recorder keep mapping the same, and existing comparisons still hold. One edge case is that Enum.ToString and Enum.GetName on aliased values may return either name, so any display or logging code probably needs a look. Appending the commands at the end of their enum keeps the implicit values of existing members unchanged. Tests should pin the alias equalities, for example that NoResponse equals 258. The command dispatch and result handling in other files still need updating.